The story controller does nothing today. Its handlers for initialize, enter, cancel and the arrow keys are empty, and the menu controller sends messages under names the story controller does not define. A story under a menu therefore never shows its lines and never reacts to keys. It should show the story text one line at a time and page forward and back with the keys. It should stop reading past the last line, and it should start again at the first line whenever the menu switches back to it.

`MenuController.Update` sends "Init" and "Exit" when the selection changes, and "Up", "Down", "Left", "Right", "Enter" and "Cancel" on key presses. `StoryManager` defines only empty `ToInitialize`, `ToEnter`, `ToCancel`, `ToUp`, `ToDown`, `ToLeft` and `ToRight`, and has no exit handler at all. The menu's own comment says `SendMessage` needs a receiver, so the names must match. I'm renaming the messages on the menu side to the `To*` form and updating that comment, because the story side already uses that convention. Any other controllers driven by the menu probably need the same rename, and I still need to check them. `StoryManager` also gets a `ToExit`.

For paging, I keep a line index and split `story.text` on '\n' each time. Showing an index below 0 is ignored, so pressing up on the first line stays put. An index at or past the line count sets `isReading` false and clears `text`. Steps only apply while reading, so once the story ends the keys do nothing until the next initialize. Enter, down and right step forward; up and left step back. Cancel just exits, which stops reading and clears the text. The test should pin down several things. The background is drawn before the first line, with the same rect and style. Forward, back and forward again reach the second line, and one more step ends reading with empty text. Switching the menu to another story exits this one and starts that one. Switching back exits the other story and restarts this one at "first".